The test base class finds the repository root by walking up from the test binary's output directory. When tests run from an output location outside the repository tree, Dralavia.csproj is never found and every game test fails with "repository root not found". Root lookup should work wherever the tests are built or run.

Right now FindRoot starts at AppContext.BaseDirectory and walks up through the parents until it reaches a directory holding Dralavia.csproj. That only works if the build output sits somewhere under the repository. If the output directory is redirected elsewhere, or the tests run from a copied or shared location, the walk never reaches the project file and throws. The source file itself always lives inside the repository. So I'll pass [CallerFilePath] as a defaulted parameter, take its directory as the starting point, and walk up from there.

I'm choosing this over environment variables or a configured path because it needs no setup. One edge case is path mapping: if the build remaps source paths, for example with deterministic builds, the caller path might not exist on disk. I'll probably need to check that. Callers keep calling FindRoot() with no arguments. A test should confirm the root resolves and that the other game tests keep passing.